The delivery screen loads nothing. Opening it, or changing page or filter, leaves the grid empty and shows no record count, even when tbl_deliveries has rows. The customer data behind the screen's filtering is never loaded either. Staff need to browse deliveries the same way they browse godown records: 50 per page, newest first, with a running serial number, customer, mobile, email, note, address and date, and a "Showing : x - y of z records" label that drives paging. When the filter matches nothing, the pager should be hidden and a no-data message shown. Load failures should be reported, not swallowed.

Today the delivery load routine shows the loader and then enters a try block that is empty. Its finally only hides the loader again, so the grid is never filled and the main form's pager is never updated. FetchLoadSalesCustomers is also an empty synchronous method, so the parties list that the screen's customer selection probably relies on never gets loaded. The need is to fill both in. The godown screen is being built to the same design, and I want the two screens to behave the same way.

For the listing I use the MySqlService pattern. I ask GetTotalRecordCount for the total under the current whereCondition. The offset is (pageNumber - 1) * 50, and I call GetSqlDataWithOrderByAndLimit on date_at with false for the order flag, which is probably descending. The serial number starts at offset + 1 so it keeps counting across pages. The hidden delivery_id goes first so the details dialog can be opened from a row. Each text column goes through GetStrValueOrNA, so missing fields show as N/A. The date goes through FormatSQLDate. UpdateLabelText gets "delivery", the range text, the page number, the ceiling of totalCount / 50, and the condition. When the page is empty, I call HidePagination and show the "NoDataFound" message. Any exception goes to AppErrorHandler with MSG_LISTING_ERROR, and the existing finally still hides the loader.

FetchLoadSalesCustomers becomes async void because it is called from an event path. That means its body has to catch everything itself, or an exception escapes onto the UI thread. So GlobalCache.LoadPartiesAsync is wrapped in a try and reported with MSG_FETCH_DATA_ERROR, passing false rather than true as the final flag. What that flag means in AppErrorHandler still needs a look.

Tests should check that page 2 starts at serial 51, that the range text upper bound is offset plus the rows returned, and that the total page count rounds up. An empty result should hide the pager. The grid's column order has to match the designer's column order.